When a parameter such as 259/1 is stored empty and marked not operational, the panel correctly reports a wrong configuration value. However, the user needs to be able to fix it by picking a valid entry in that parameter's combo. The choice should be saved as a proper value, so the next start reports no error.

Starting the panel against a pool where variable 1/259/1 has no data and state NotOperational yields wrongConfValue, and that should stay. What I need to settle is the way back. Selecting index 1 in cbPar259_1 should write the byte {1} with state ReadOnly, so a fresh Start returns NoError. My suspicion is that the combo path mishandles a value it cannot map. Empty data probably has no index in the mapping, so the change handler may skip the write or leave the state untouched. I still need to read the handler to confirm this.

The fix belongs in how a selection is written, not in relaxing the error check. Hiding wrongConfValue would mask a cleared variable. I also want the mapping pinned for every row: row N shows "N byte", encodes as {N}, and GetIdx round-trips, including row 0. The test should assert the written data, the ReadOnly state and the clean restart.